The online recorder reports events by name (battery level, serial device connect and disconnect, low power, overheating, impedance kill switches), but the event enum has no members with those names. Its events cannot be mapped or flagged, and each should get a defined EventID.

The enum ends with the 7xx marker names that 145's ArtifactsView flags, with DormLobbyRounding = 718 as the last member. Elsewhere in the enum there are already members for the battery status and for device connection and disconnection. The recorder's names are different from those, so a lookup by name probably fails for them. I'll add Battery, Connect and Disconnect as aliases of BatteryStatus, DeviceConnected and DeviceDisconnected rather than give them new numbers. The recorded events then share one EventID with what other devices report, and nothing downstream sees duplicate meanings.

LowPower, Overheat and Impedance have no existing equivalent, so they get new values: 124, 125 and 603. I still need to confirm those numbers are unused elsewhere in the enum. Duplicate values would compile quietly and break value-to-name lookups. Aliasing has a side effect: Enum.ToString and GetName on the shared values may now return either name. I need to check code that relies on those. A test should parse each recorder name and check it gives the intended value, including that Battery equals BatteryStatus.